Several scripts use throwaway local names such as aux, auxi, obj and str. These say nothing about what the variable holds, which makes the save/load and level-end code harder to read and maintain. The goal is to rename these locals to descriptive names across the affected scripts, with no change in behaviour.

In PausaMenuGuardarNueva, the save-slot loop builds a SaveData called aux from the temp fields and adds it to datos. A little further on, a one-element int array called auxi is passed through SendMessage to GetSelected2 so the receiver can write the player number into it. These names read like leftovers and hide their purpose. I'll name the SaveData dato, since it is one entry of datos. I'll name the array selected, since it carries the selected player. The existing comment already explains the array-by-reference trick, so it stays. The trick itself stays too, because replacing it would change the receiver contract, and this is only a rename.

The same cleanup applies in the level-end scripts, where obj becomes gameControl. In PauseMenuCargar, the temporary str becomes linePlayer. I still need to check that linePlayer is already declared there, since it is assigned rather than declared now. Each rename is local, so I need to check the new names don't shadow fields. No behaviour changes, so a test only needs to confirm that saving writes the same Data output and player number as before.